The TC35 label printing methods only work if something else has already opened the USB port. The receipt and cash-drawer methods open and close the port on every call. The label methods, by contrast, draw straight onto whatever handle happens to be in the shared field. After a receipt or drawer call closes the port, or on a fresh start, a label job runs against a closed or stale handle, and the reason it fails is unclear. Every label print should work on its own, like the receipt path, and report clearly when the printer cannot be opened.

The class keeps a single handle in the shared field uIntPtr. Its summary explains the split. Receipt printing and the cash drawer open the port on each call and close it afterwards. The label methods just call CP_Label_PageBegin, the draw calls and CP_Label_PagePrint on whatever handle the field holds. There are seven label methods in all: the Code128 one that always prints a single copy, the three text-and-barcode layouts for different page sizes, and the image-from-data variants. None of them ever touches the port.

That is the root of the problem. A label call works only if an earlier call left the port open, and the per-call close in the receipt and drawer paths guarantees it usually isn't. The handle in the field after a close is probably no longer valid, so the label calls draw into nothing. Because those draw calls' return values are ignored, the only signal is a zero from CP_Label_PagePrint and a generic "打印失败" message. The user can't tell whether the printer is missing or whether something else went wrong.

I could open the port once and keep it open across calls. That fights the existing receipt and drawer behaviour, which closes after every job, so any receipt in between would break the next label again. It would also hold the device while a USB printer is unplugged. The simpler fix is to make the label methods follow the same lifecycle as the rest of the class. Each one starts with OpenPortWithUSB(ref message) and returns false right away if the open fails. After CP_Label_PagePrint it calls ClosePortWithUSB(ref message). I keep this inline in each method rather than adding a wrapper, so the seven methods stay parallel to each other and to the receipt path, and the page drawing code stays as it is.

The order of the message writes matters. The close is passed the same message reference, so it runs before the final line sets "TC35（A9）打印成功" or "TC35（A9）打印失败" from r. That way the caller sees the print outcome, not the close outcome. On an open failure the method returns before that line, so the caller probably gets whatever text OpenPortWithUSB wrote, which should name the startup problem instead of a vague print failure. The open sits inside the existing try, so an exception there is still caught and turned into a false result as before. I also need to update the class summary, since it currently says the labels use the held handle.

Nothing outside this class should need to change for callers. The signatures, page sizes, coordinates and copy counts are untouched. Every label call now does its own USB open and close, so the cost per label is a little higher. That is the same trade-off receipts already make.

Tests with a stub device that logs each native call should pin down the full sequence for a label. CP_Port_OpenUsb for the device should come first, then CP_Label_PageBegin with width and height times eight, the draw calls, and CP_Label_PagePrint with the right copy count, with CP_Port_Close last. The message should read "TC35（A9）打印成功". Tests should cover the Code128 single copy and each text layout with distinct copy counts, so the PagePrint lines can be matched in order. The image variants should be covered too, since they stretch the data over the whole page. A case with no printer attached should check that a label call returns false and carries the open-failure message rather than a print result.